Deleting the selected row from a resource grid sometimes removes the wrong row from the underlying table. This happens when the grid's view is sorted or filtered. The delete action should always remove exactly the row the user selected, whatever the current sort order.

Right now the delete path detaches the SelectionChanged and SelectedCellsChanged handlers. It then calls Table.Rows.RemoveAt using the grid's SelectedIndex. SelectedIndex is a position in the grid's items, which come from the DataView, and the DataView can be sorted or filtered. RemoveAt indexes into the raw DataTable.Rows collection. Once the view order differs from the table order, those two indexes point at different rows, so the wrong record is deleted. An index that runs past the table's end can probably also throw.

I'd rather not map the index back to the table. Instead I'll take SelectedItem, cast it to DataRowView, and remove its Row through Rows.Remove. That ties the deletion to the actual record, not to a position. The code after it, which selects the last remaining row or -1, can stay as it is. A test should sort a grid by some column, select a row whose view position differs from its table position, delete it, and check that that specific record is gone. It should also cover deleting the only row.